When a file is skipped because its store or collection code isn't defined, the import exits but leaves its business-context transaction open, so earlier partial work stays pending. Also, the size price import records the wrong pre-tax sale price instead of the file's value.

In the import routine, when `_AModifier(TraitRec.No_Magasin)` or `_AModifier(TraitRec.No_Collection)` fails, the code reports the error through `MessageErr` and returns. It does this without touching `contexteMetier`, so whatever the context had already accumulated for this file is neither committed nor discarded. That can leak into the next file or a later commit. The fix is to call `contexteMetier.RollBack()` just before each early `return`. The file is explicitly "ignored", so discarding is right and committing is not. Other early exits in the method probably deserve a look for the same pattern.

Separately, the price call passes `Taille.PCFfile` and `Taille.Pvfile` from the file but `Taille.PvHT` for the HT price. That is inconsistent. `Taille.PvHTfile` is the file-sourced counterpart. Tests should check that an unknown store or collection code leaves no persisted changes, and that the imported HT price equals the file value.